Every service and view model has to be registered by hand with the locator before the container is built. New classes are easy to forget, and that only shows up as a failure at resolve time. The app should register its services and view models automatically at startup, with one shared instance per service and a fresh view model on each resolve.

Right now ViewModelLocator exposes a static Services collection that callers fill in before BuildContainer turns it into the _container provider. Nothing in the locator fills it, so each new service or view model needs another hand-written registration elsewhere. My plan is to scan the locator's own assembly for public, concrete classes that have constructors. Types whose namespace starts with NortaTro.Services get registered as singletons. Each also gets registered under every interface it implements from a NortaTro namespace. Those interface registrations use a factory that resolves the concrete type, so the interface and the class hand back the same instance rather than two singletons. Subclasses of ViewModelBase are registered as transient. I reset Services at the start so that calling the method twice leaves no duplicate registrations. Then I build the container.

I limit interfaces to the app's own namespaces because registering framework interfaces such as INotifyPropertyChanged or IDisposable would collide across types. The startup code that does the manual registration probably needs to call this method instead. A test should check three things: a service resolved by its interface and by its class is the same object, two resolves of a view model give different instances, and an abstract class or an interface from outside the app is not registered.